The screen checks raw result codes 47000 and 47001 when loading the tracked billed readings data file. These magic numbers hide what each case means and can drift from the codes the loader returns. The checks should name the meaning of each code.

In this branch of the screen logic, after loading the data file that fills ddParRule, the code compares result.Code with the literals 47000L and 47001L. The comments explain them: the first is a missing data file, the second an invalid or missing node. Each branch resets result to Result.Success and adds a DisplayMessage for the user. If the producer of these codes ever changes them, these comparisons go silently wrong. Nothing at the call site links a number to its meaning.

I'll compare against ResultCodes.TrackBilledReadingsNotFound and ResultCodes.TrackBilledReadingsInvalidValue, cast to long to match result.Code. This assumes those members already exist with values 47000 and 47001, which I need to confirm in the enum. Behaviour should stay the same. A test should drive each code and assert that result becomes success and the matching message key is shown.